The XML export helper has a misspelled method name, WriterToXml, and its array parameter is called buildings even though it holds trace points. This misleads anyone reading the export code. Clean up the naming so it matches what the code does, with no change in behaviour.

The export method builds an XmlTextWriter over a StringWriter, sets indented formatting, and hands it to a private WriterToXml along with the PointGeo array. That helper writes the document: a "soltazo" root element, then one "node" element per point with an incrementing id. Its parameter is called buildings, which probably survives from some earlier use, while the caller passes a variable called points. The misspelled method name and the unrelated parameter name are what need fixing. This is part of a wider renaming pass across the server, with started, fileInfo, red/green/blue, and foundTrack/foundBackground.

I'm renaming the method to WriteToXml and the parameter to points, and updating the foreach that iterates over it. The method is private, so the only caller to update should be the one in this class. I'll still search the project for the old name in case something reaches it through reflection or text, though that seems unlikely. Output must be unchanged. A test that exports a small array of points and compares the XML string before and after the rename is enough.